The mythic (SSS orange) hero rate ramps up in coarse steps before the dynamic draw threshold because of integer truncation. For example, a prop of 100 over 30 draws gives only 30 at 10 draws. It should follow the intended straight-line rate, which here is 33 at 10 draws, so players aren't shortchanged.

Right now, when param.NormalTimes is below config.DynamicTimes, orangeProp is computed as SSSOrangeHeroProp / Math.Max(1, DynamicTimes) * NormalTimes. The division happens first on integers, so the per-draw increment gets truncated before it is scaled. With 100 over 30, each draw adds 3 instead of about 3.33, so at 10 draws the value is 30 instead of 33. The shortfall grows with the draw count. It is worst when the prop is smaller than DynamicTimes, because then the quotient is 0 and the ramp is flat.

I'll reorder the expression to multiply by NormalTimes before dividing. That keeps integer arithmetic and truncates only once. I'll keep Math.Max(1, …) so a DynamicTimes of 0 can't divide by zero. The product SSSOrangeHeroProp * NormalTimes could overflow in principle, but the values are probably small; this still needs a check against the config ranges.

A test should pin 100 over 30 to 33 at 10 draws. It should also cover a prop smaller than DynamicTimes giving a nonzero ramp, and DynamicTimes of 0.